The comments in this shadow mesh effect say each pass copies every vertex built so far, so the count doubles: 8 passes would give 256 times the original. That overstates the mesh growth and misleads anyone tuning the pass count or capacity. The comments should describe the growth correctly.

Each pass calls ApplyShadow over the range from start to verts.Count, then sets start to the old end and end to the new verts.Count. Because of this, the range for the next pass is only the block the previous pass appended, not the whole list. Assuming start begins at zero and end at the original count, pass one copies the N source vertices. Pass two copies the N vertices pass one added, and so on. So the growth is linear: after k passes there are (k+1)·N vertices, and 8 passes give 9 times the first count, not 256. Both comments claim each pass copies everything already in the list, and the second says the count doubles, so I'll reword both.

I'm changing only comments, not behaviour. The misspelled neededCpacity variable and its verts.Count * 5 guess stay as they are. That guess is still called "only a first guess", which remains accurate. A test could check that the output vertex count equals (passes + 1) times the input count.